Three services work out "the start of the financial year containing a given date" from the company setting. They are the month/year-to-date service, the batch composite service, and the year-to-date service. Each does it with its own copy of the same logic, which splits FinancialWeekDate and reads the parts in DateFormat order. The copies are already written differently, and any fix or format change has to be made three times. Each service should get this date from one shared calculation, so they cannot drift apart. For every existing setting, the results must stay exactly as they are today.

In this service, selectedYear starts at selectStartDate.Year. The code splits FinancialWeekDate on '/' and uses monthPart, 1 for "dateFirst" and 0 otherwise, to pick the month. If selectStartDate's month is before that month, or is the same month but before the configured day, selectedYear drops by one. It then builds firstDayOfSelectedYear from that year, reading the parts as day/month under "dateFirst" and month/day otherwise. The batch composite service and the year-to-date service do the same thing into batchStart and last. The branching differs, though: this file uses a nested >= test with an else, while the others use < followed by an equality check. I am fairly sure all three give the same answer, but proving it means reading each one carefully, which is exactly the burden I want gone.

I'll add one helper, Utility.GetFinancialYearStart(selectStartDate, companySetting), and call it from all three places. It takes the whole setting rather than a pre-parsed month and day so that the DateFormat rule lives in one spot. The alternative the code hints at is hoisting monthPart and the split values locally in each caller, but that keeps three copies. The null check on companySetting stays with each caller, since their defaults differ. Here firstDayOfSelectedYear keeps 1 January of selectStartDate's year. Further callers in files not covered here probably need the same swap, and that still needs a look. Values that do not split into two numbers, or that name an impossible date such as 29/02 in a non-leap year, still throw from Convert.ToInt32, the index, or the DateTime constructor. The helper changes nothing there, and how those should be handled is a separate question.

Tests should pin down several cases for the helper, each under both "dateFirst" and another format. One is a date in an earlier month, such as "01/04" with 10 Feb 2024 giving 1 Apr 2023. Another is the same month but an earlier day: "15/04" with 10 Apr 2024 gives 15 Apr 2023. The rest are a date exactly on the start day, which gives the current year, and a later month. The non-dateFirst reading also needs a case: "01/04" with 15 Feb 2024 gives 4 Jan 2024.